When the data file behind an attribute data connector is edited and the connector is initialized again, a part that no longer appears in the file still gets its old value. For example, renaming PN-200 to PN-300 leaves PN-200 with a stale Weight. A reload should reflect only what the file holds now, so outdated values never reach parts.

The connector reads the XML file during InitializeSupportedAttributes. The rest of its code still needs a look, but the symptom suggests the values it loads are probably kept in a lookup keyed by part number, and a second initialization adds or overwrites entries without dropping the ones from the earlier read. As a result, GetValue for a part whose Part Number was PN-200 still returns the earlier weight of 4 after the file only lists PN-300. I want each load to build the lookup fresh and replace the old one as a whole. Working out which keys disappeared and removing them one by one would be more code and easier to get wrong.

Any offline or error state that initialization sets must behave as before. The existing test where a changed data type takes the connector offline has to keep passing. The new test writes the file, initializes with a double Weight record, rewrites the file with PN-300 in place of PN-200, and initializes again with the same records. It then imports "Part Number" = PN-200 onto a fresh CadPart and asserts that GetValue returns null.